In the outline panel's paint code, the local that holds the drawable height is misspelled as `nHeigh`, while its partner is `nWidth`. The typo makes the border-drawing code harder to read and search. Spell the name correctly. The panel's fill and outline must look and behave exactly as they do today.

The paint handler in Draderex.Ctrl.Base takes `this.Width - 1` and `this.Height - 1`, so the right and bottom lines land on the last visible pixel. It stores them in `nWidth` and `nHeigh`. It uses them to build the fill rectangle for the `BackColor` brush, and then to draw the four outline lines with a pen of `m_OutLineColor` and `m_OutLineWidth`. The only problem is the name `nHeigh`. It breaks the symmetry with `nWidth`, and a search for "Height" does not find it.

I rename the local to `nHeight` and update every use of it: the rectangle constructor and the three `DrawLine` calls that take the vertical extent. The variable is local to this method, so nothing outside needs to change. The computed values, draw order, pen and brush stay exactly as they are, including the `Dispose` calls. No behaviour test is needed. A clean build, with no leftover `nHeigh` reference, is enough to confirm it.